The test helpers can't drive a flow where pressing a button in one dialog opens another dialog. The purchase button is the case that matters: the user fills the purchase dialog and presses "购买并保存", and the result then arrives in a second message box. Tests need to answer both dialogs in turn. They also need to keep the message loop running until a given number of dialogs has appeared, so the second message can be checked. Without this, the purchase path can't be covered end to end.

Today `Press` finds the button by its text and calls `PerformClick` right away. That runs inside the answer callback, which `Dialogs` invokes as each dialog opens, apparently from its timer (the timer is disposed in `Dialogs`' finally). If the click opens a modal dialog, `PerformClick` doesn't return until that dialog closes. The current answer never finishes, so the next answer probably never gets a clean turn at the new dialog. My fix is to look up the button immediately, so a missing button still fails inside the answer, and then queue the click with `f.BeginInvoke`. The answer returns, and the click runs from the message loop, where the dialog it opens is handled like any other. `Ok` goes through `Press`, so it gets the same behaviour. One consequence: anything an answer does after `Press` now runs before the click, so callers should press last.

The second need is the stopping condition. `Dialogs` loops until `done()` holds, but a purchase test has nothing outside the dialogs to watch. The natural condition is "two dialogs have been seen". So the main overload takes `Func<List<string>, bool>` and passes `seen`, both in the loop and in the final timeout assert. I keep a `Func<bool>` overload that forwards with `_ => done()`, so existing callers compile unchanged. The act-only overload becomes `_ => true`. The lambdas differ in arity, so overload resolution stays unambiguous.

A test should press the purchase button, fill the purchase dialog, and press "购买并保存" from the answer. It should wait on `s => s.Count >= 2` and assert that `seen[1]` carries the follow-up message. Single-dialog refusals through the act-only overload should still return exactly one entry.